The language menu test cannot exercise the dropdown the way a player does. Today it only offers "English", and the test sets the list value directly from C#. This bypasses the script runner, so nothing shows that choosing a language really reaches Localization. The harness script should be able to choose an item from a popup list by name. It should reject items that are not in the list. The effect of the choice should show up in the script output. A few tests also carry leftover waits that may no longer be needed.

Right now the language test reads the "LanguageList" UIPopupList, expects only "English" in its items, and then writes list.value = "Deutsch" straight from the test. After that it checks Localization.language. That path skips the command runner completely, and there is no script command that selects a popup item. So the test never proves that a scripted choice flows through the engine's step loop. I also want Deutsch to actually be listed, since a one-item list cannot show a real change of language. Whatever populates the list needs a look to make sure it offers both.

I'll add a "pick" command alongside "tap" and "key". It looks up the object, gets its UIPopupList, and throws if there is no list or if the named item is missing. Then it sets the value and steps the engine once. Throwing with an "has no item" message matches how other commands fail. The test can then expect "cannot do" in the output, assuming the runner turns exceptions into that text, which I should confirm. To see the change in the output, Program sets Engine.Out to the output writer. Something in the engine probably needs to log "Localization.language = Deutsch" when it is assigned, and that part needs checking.

The test should pin down several things. The items must be English and Deutsch, with English as the initial value. Picking Deutsch must log the language change. Picking Klingon must fail and leave the value at Deutsch. I'm also dropping the "wait 0.1" after HomeButtonClick and the leading "wait 1" in the ads hooks test. This probably assumes those sends now settle without extra time, and those tests should confirm it.